Sending an SMS through Twilio fails to authenticate when the configured account SID or auth token contains any non-ASCII character, because those characters are silently mangled when the Basic credentials are built. Credentials should reach Twilio exactly as configured.

Right now the Basic authorization header is built by joining config.Twilio_Sid and config.Twilio_Token with a colon, turning that string into bytes with Encoding.ASCII, and base64-encoding the result. ASCII encoding replaces every character above 0x7F with a question mark without raising an error. A token pasted with a stray non-breaking space or an accented character therefore produces a header that no longer matches the stored credential, and the only symptom is a rejected request. Switching the byte conversion to Encoding.UTF8 keeps the result byte-identical for pure ASCII credentials, so existing setups are unaffected. Non-ASCII characters now survive as their UTF-8 bytes, which matches how HTTP clients usually encode Basic credentials.

Other code probably builds the same header for other Twilio calls. Those places need a look and should get the same encoding so the behaviour stays consistent. A test should check that an ASCII SID and token still yield the same header value as before. It should also check that a token containing a non-ASCII character base64-decodes back to the exact original string instead of one with question marks.